The schedule time picker's radio-button converter still uses the old `TimeInfo.Kind.Scheduled` member. That member is being renamed to `Later` across the project, so the Android value converter has to follow. The scheduled radio button must keep mapping to and from "later" orders, or the build breaks and the picker state is wrong.

The converter maps the `TimeInfo.Kind` enum to a radio-button resource id and back. When the kind is `Scheduled`, it selects `iScheduleTimePicker_rb_scheduled`. Anything else falls back to `iScheduleTimePicker_rb_asap`, as the comment says. In the reverse direction, the scheduled button yields `Scheduled` and the other ids keep the default set earlier in that method. The enum member is being renamed to `Later` elsewhere, so this file has to reference `TimeInfo.Kind.Later` in both directions. The resource ids and the ASAP fallback stay as they are.

I'm keeping the view-side names (`rb_scheduled`) unchanged. Renaming layout ids would spread the change into the XML for no behavioural gain. The comment "Any kind other than Scheduled" will read a bit stale afterwards, and I may touch it up. Other consumers of the enum probably need the same rename, and I should search for them. A round-trip test is enough: `Later` goes to the scheduled id and back to `Later`, and every other kind selects ASAP.